The payment order form has two misleading identifiers. The label next to the payer's IBAN combo box is named with a typo ("Platitleja" instead of "Platitelja"). The Validated handler on the IBAN masked text box is named after a payer reference-number field ("PnbPlatitelja"), even though it upper-cases the IBAN text. Both names make the form harder to search and understand. The label should carry the correctly spelled name, and the handler should be named for the control it actually serves. Nothing visible to the user should change: the label text, layout and behaviour stay exactly as they are.

Right now the form declares a Label field called lblIbanPlatitleja. It is created in the designer initialisation block, positioned at (9, 65) with TabIndex 41 and the text "IBAN platitelja", and added to the form's Controls. In the predlošci (template-editing) mode it is hidden together with comboBoxIbanPlatitelja in one chained assignment. The misspelling is only in the identifier and its Name property. The visible text is already spelled correctly, so the user never sees it. Any developer who searches for "Platitelja" will miss this label, even though the neighbouring combo box is spelled correctly.

The second problem is the handler mtbPnbPlatitelja_Validated. It is wired to mtbIBAN.Validated, and its body upper-cases mtbIBAN.Text. The name points to a poziv-na-broj field for the payer, which has nothing to do with this control. Probably the handler was copied or the control was renamed at some point. Either way, the name now misleads anyone tracing what happens when the IBAN field loses focus.

I'll do a straight rename of both symbols, keeping every reference consistent. The label becomes lblIbanPlatitelja. That covers the field declaration, the constructor, the comment header in the designer block, each property assignment, the Name string and the Controls.Add call. The handler becomes mtbIBAN_Validated, following the usual control_Event convention, and the event subscription in the designer section changes with it. I considered fixing only the designer-facing name and leaving the field alone, but that would leave the field and its Name out of step for no benefit. I also considered merging the handler into some other IBAN validation, but this task is a rename only, so the upper-casing logic stays as it is.

The Name property string changes from "lblIbanPlatitleja" to "lblIbanPlatitelja". I need to check whether anything looks controls up by name: Controls.Find calls, string-based lookups, saved settings keyed by control name, or a resource file that stores localized properties under the old name. None of these is certain, but a stale resource entry would silently stop applying. I also need to grep the whole project for both old identifiers, in case another partial class or helper references them. Because the field is private and the handler is private, external references are unlikely, but the search is cheap.

There is nothing else to change. The label's text, font, location, size and tab index stay the same. The mtbIBAN configuration (size 290×23, TabIndex 60) is untouched apart from the handler reference. The template-mode visibility logic still hides both the combo box and the label.

For testing, there is little logic to pin down. The build must succeed with no remaining references to the old names. At runtime, leaving the IBAN box after typing lowercase letters should still turn the text uppercase, which confirms the event is still wired. Opening the form in template-editing mode should still hide the payer IBAN label and combo box. In normal mode the label should still appear at its usual place with the text "IBAN platitelja".